Several Identity services repeat the same magic strings: the administrator role, group, permission set and resource group names, the password-requirement setting keys with their default values, and the registration-token lease key. If someone edits one copy and misses another, the seeding code, the protection checks and the settings lookups quietly stop agreeing. Each of these names and defaults should be defined once and used everywhere. Stored data, including existing setting keys such as the misspelled "reqSymboles", must keep matching, and behaviour must stay exactly as it is today.

In UserService, a HashSet named passwordSettings holds five literal keys: "reqNumbers", "reqSymboles", "reqLowerCase", "reqUpperCase" and "minPasswordLength". The password-requirements method uses that set to filter systemSettingService.Query by Id into a dictionary. It then reads the same five literals again, with fallbacks of "false" for the four booleans and "14" for the minimum length. Token issuance reads "UserRegisterTokenLease" through GetByIdAsync, with tokenOptions.Value.UserRegisterTokenLeaseTime as the fallback. The other services have the same pattern. The admin bootstrap, the permission-set assignment, ResourceGroupService's edit and delete guards, and GroupService's membership, role-removal, delete and rename guards all compare against literal copies of "Administrator", "Administrators", "Default Administrator Permissions" and "Default Administrator Resources". Every copy has to agree, and nothing enforces that.

I plan to keep all of these in one constants holder, ManagementConstants. It gets a key and a default value for each password setting, the token lease key, and the four admin names. Every literal then points there. I could instead give UserService its own private constants, since the HashSet almost acts as a local registry already. But the admin names are spread across at least four services, and setting keys are probably also written wherever defaults get seeded. A local fix would leave the copies in those places. Storing the defaults as strings is deliberate. They still pass through bool.Parse and int.Parse at the point of use, so the parsing behaviour stays the same. A typed default would not give me a single value to share with whatever seeds the settings table.

The main risk is the values themselves. Each constant's value has to equal today's literal byte for byte, because setting rows and entity names already exist in the database. That includes the "reqSymboles" spelling. The constant's name can follow that spelling, but its value must not be corrected. The defaults must stay "false" and "14". The HashSet also has to list the same keys that the lookups below it use, so both should refer to the same constants. A comment in the bootstrap service says the lookup uses "the literal name". That comment needs rewording so it stays accurate. Any other places that write or read these keys, such as a settings seeder or the UI, still need a look.

Tests should check the following. With no settings rows, the requirements come back as four false values and a minimum length of 14. Rows stored under the existing key strings, including "reqSymboles", are picked up. The lease lookup still falls back to the configured option. The Administrators group and the Default Administrator Resources group still refuse deletion and renaming exactly as they do now.